In the invoice export code, the local variable that holds the result of GetDniNaleznosci is called `cnali`. That name says nothing about what it holds, which makes the payment-due calculation harder to read and maintain. Give it a name that describes its meaning. Behaviour must not change.

Right now the code computes the sale date from `r`. It calls GetDniNaleznosci with doc.PaymentId, doc.Payment and the connection and transaction cast to their SqlClient types. The result goes into `cnali`, and its Dni is added to `r` to get terminPlatnosci, which is then turned into an OA day count. The name `cnali` is unclear. The method is about days of receivable ("dni należności"), so I'm naming the variable `dniNaleznosci` to match the method. The read of `.Dni` then clearly means "days of the receivable."

This is purely a rename of a local variable. The call arguments, AddDays and the terminPlatnosci1 conversion stay exactly as they are. Because the scope is local, nothing outside this block needs updating. I'll check that the new name doesn't clash with another local in the same method. A test is only worth having if it pins down that terminPlatnosci still equals `r` plus the configured days for a given payment.